A state's value can't be updated from its current value plus a caller-supplied parameter. The existing update path is only reached through SetIntent and FormBinder. Callers want a public way to do this, with a synchronous or asynchronous selector or a plain replacement value, and to read back what that update stored.

Today the state exposes Set and value reads. The richer update method takes an extra argument between the token and the parameter, and its comment says only SetIntent and FormBinder invoke it. Calling it directly means passing that argument, whose meaning is internal. I'll add public overloads that forward to it with null for that argument, so all the existing update logic is reused rather than duplicated. There is one overload for an async selector, one for a sync selector, and one taking a plain T. The plain-T overload wraps the value through a selector that ignores the current value and casts T to Option<T>, which matches what Set does.

I need to check that overload resolution between the async and sync selector overloads stays unambiguous for lambdas. It depends on FuncAsync's shape, which probably includes a token parameter. I also need to check that the T-to-Option<T> cast is defined. Tests should pin down three things. The returned Func yields the value stored by that specific update, even after a later update. The sync and async selectors receive the current value and the parameter. Update with a value matches Set.